In the file import wizard, whatever I type on the "XML Import Action" page, such as the file extensions, is not kept. The job I get after Finish has different values. Edits made on that page should end up in the created import action.

Right now the wizard calls SynchronizeGeneratedObjects on four occasions: when the setup page commits, when the XML page commits (it reuses PageSetup_PageCommit), on every SelectedPageChanged, and again in Wizard_FinishClick. The synchronization probably rebuilds the generated objects from the setup page's values. If so, it replaces whatever the user bound on the XML page, so leaving that page or pressing Finish throws the edits away. I could try to make the synchronization keep existing edits, but that means merging state by hand. It is simpler for the setup page's commit to be the only place that builds the objects. The XML page then edits those objects and Finish just closes. Going back to the setup page and committing again still rebuilds them, which seems right, because the setup choices decide what gets generated.

So I unhook the XML page commit and the page-changed handler, drop the call from the finish handler, and update that method's doc comment. The existing UI test should then pin this down. On the XML page, it finds the TextEdit whose first data binding field is "Extensions" and sets it to "*.xml;*.pdf". After Finish, it asserts that the job's XMLImportAction still has that Extensions value, next to the ImportDir and rules-file checks already there.